The connectivity-index code carries compiler-and-analyzer noise that makes it harder to read. In the loops that accumulate MCI and the halogen-specific sums MCIF, MCICl, MCIBr and MCII, every reciprocal square-root term wraps its product in an explicit double conversion that adds nothing. The wider cleanup also covers stray empty statements and an unused import elsewhere in the project. The computed index values must not change at all; the goal is only tidier, warning-free code.

Each term added to MCI and to the halogen sums is computed as one over the square root of MMC2[ix][ix] times MMC2[jx][jx], and each of those five places casts that product to double before passing it to Math.Sqrt. The cast sits outside the parentheses around the multiplication, so it applies to the finished product, not to the operands.

That placement means dropping it cannot change the arithmetic. Whatever numeric type MMC2 holds, the multiplication happens in that type first, and Math.Sqrt takes a double, so the product converts implicitly exactly as the explicit cast did. If the elements are already double, the cast is plainly a no-op; if they are an integral type, overflow behaviour stays what it is today, because the cast never widened the operands. I could instead cast each operand separately, but that would alter results for large integral values, which is outside the scope of a cleanup, so I simply remove the wrapper and leave the expressions otherwise untouched. The surrounding conditions, the MMC2[ix][jx] > 0 check and the MB.MMG atomic-number tests for 9, 17, 35 and 53, stay as they are.

The same pass removes doubled semicolons after the Ntype formula appends and an unused System.Linq import in another file, all behaviour-neutral. A regression check should pin MCI, MCIF, MCICl, MCIBr and MCII for a few molecules, including halogenated ones, and confirm the values match bit for bit.